Both sort-capable queries on BAP_REPORT_PICI paste the caller's `orderby` text straight into the query. One is a paged SQL query; the other is an HQL `from BAP_REPORT_PICI ...` query. Whatever the caller sends ends up in the statement, including text that is not a sort clause. These methods should accept only plain sort specifications: column names, optionally dotted, each with an optional asc/desc, separated by commas. Anything else should be rejected with a clear argument error before any query runs.

In `GetPageBAP_REPORT_PICISort` the SQL is built as "SELECT * FROM BAP_REPORT_PICI order by " plus `orderby`, so the caller supplies only the column list. In the HQL path, `session.Find` is called with "from BAP_REPORT_PICI " plus `orderby` whenever it is non-empty, so there the caller supplies an optional alias and the whole "order by ..." clause. Neither path checks the text. Placeholders can't carry an ORDER BY clause, and a fixed whitelist of column names would have to be kept in step with the table. So I'll validate the shape instead. A sort list is an identifier (letter or underscore first, then word characters or dots) with optional asc/desc, repeated after commas, matched case-insensitively. I'll keep that list pattern once and wrap it differently for each caller. For SQL it is the bare list. For HQL it is an optional alias word, then "order by", then the list.

Both wrappers anchor with `^` and `\z` rather than `$`, but the `\s*` before `\z` still lets a trailing newline through. A null `orderby` in the SQL method used to produce a dangling "order by"; it is now treated as empty, fails the match and throws `ArgumentException`. The HQL call only happens for non-empty input, so its empty case is unchanged. Tests should pin down several cases:
- "NAME desc, ID" passes.
- "p order by p.NAME asc" passes on the HQL path.
- Input with semicolons or parentheses is rejected.
- Null is rejected in the paged method.